A view bound to a worksheet's display settings does not update when those settings change in code. Setting a WorksheetView's ZoomScale, ShowGridLines or ShowRowColumnHeaders changes the value, but nothing tells the UI, so the zoom, gridlines and headings stay as they were until something else forces a redraw. These properties should raise PropertyChanged with their own names, in the same way a sheet's name, visibility, selection and panes, and a comment's visibility and margins, are now reported. Views can then follow what they show.

Today WorksheetView is a plain class. ZoomScale defaults to 100, and ShowGridLines and ShowRowColumnHeaders default to true, all as auto-properties. A binding or a renderer watching the view has no way to learn of a change. Sheet, Worksheet and Comment are gaining INotifyPropertyChanged in this same effort, so the view is the remaining piece that the worksheet window reads for its zoom and chrome.

I implement INotifyPropertyChanged directly on WorksheetView. I turn the three properties into ones backed by fields, keeping their current defaults, and each setter raises the event with the property's literal name. I follow the pattern used in Sheet and Comment: copy the handler to a local, then invoke it. The view has no base class to share that helper with, so it gets its own private OnPropertyChanged. I leave Pane, ShowZeros, RightToLeft, TabSelected and TopLeftCell as auto-properties. Pane changes are already reported through the worksheet's own pane notifications when panes are frozen, and the rest are not what this request covers. The class summary should say which properties notify. Like the other classes, the setters raise the event even when the new value equals the old one. The test expects one event per assignment, in order, so I am matching that behaviour rather than adding equality checks.

The shared test attaches one logger to both the sheet and sheet.View, then sets ZoomScale to 150 and turns off gridlines and headers. It should record WorksheetView.ZoomScale, WorksheetView.ShowGridLines and WorksheetView.ShowRowColumnHeaders in that order, between the worksheet's pane events and the comment's events.